In the group modify reason dialog, the reason dropdown is always clickable, even when it holds only one reason and opening it offers nothing to choose. When there is no real choice, the dropdown should be disabled so it does not suggest a decision the user cannot actually make.

The dialog fills _reasonComboBox by looping over every value of GroupModifyReasonKeys and skipping None, so the item count depends entirely on how many members the enum has. Nothing afterwards looks at that count, so the combo box stays enabled even when it holds one entry or none. I want its enabled state to follow the data: enabled only when Items.Count is greater than 1. Putting this right after the fill loop means that if the enum grows later, the control becomes usable again with no further edit. I also need to check whether the dialog sets SelectedIndex or reads SelectedItem elsewhere, because a disabled combo with one item should still come up with that item selected.

Edge cases: with zero items the control ends up disabled, and with exactly one it is disabled too. A test should assert both cases, that one reason disables the combo and that two or more enable it.